The serialization code for skill data holds each collection's element count in a local named `num`. Elsewhere the same file has fields or values called "num", so the name reads ambiguously when following what gets written to the stream. Rename these locals so the code is clearer. The binary output must stay byte-for-byte the same.

In the `Serialize` paths, `m_oChangeSkillDatas` and `m_oSkillActings` each store their `.Count` in a local `num`. That value is written with `bw.Write` and then bounds the loop that serializes each element. The map serializer for `m_hXplSkillTemplateNew` also puts its `.Count` in `num` and writes it before iterating the key/value pairs. The name says nothing about what the value is, and in game-data code "num" is likely also a real field name, which makes the writer harder to check against its reader. I'll rename each to `count`. It is a pure rename of block-scoped locals: same type, same write order, same loop bounds. A helper for writing counted lists would be tidier, but it is a bigger change than this cleanup needs.

Nothing else has to change, and the readers are unaffected. A round-trip test, or a byte comparison of serialized output before and after, should confirm the stream is identical. That includes the existing key-handling quirk noted in the comment, which I am not touching here.